The player-spawning script works, but parts of it are hard to read and easy to misread. A variable named like a position actually holds a direction. The challenge-mode check compares against a bare 0, so a reader has to look up which mode that means. A spawned-player variable is declared far from where it is used. The food placement reaches a child's Transform by going through its GameObject and back again. I want this cleaned up so the intent is obvious, without changing how spawning, AI start timing or food placement behave.

The join handler builds a random vector from Random.insideUnitSphere, sets y to zero, and normalizes it. That makes it a unit direction on the XZ plane, not a position, yet it is called randomPositionnew. It is then scaled by PositionOffset and added to spawnPosition, and z is cleared. I want to rename it randomDirection so the arithmetic reads correctly: base position plus offset times direction. Right after that, the AI start is delayed by 3.5 s with Invoke("callToStartAI", 3.5f) when GameManager.challengeModeType != 0. C# accepts the literal 0 against any enum, but it hides which mode is meant. The comment says the delay applies in challenge modes, so the 0 case should be the non-challenge mode. I want to compare against the named member GameManager.challengeMode_Type.Offline instead.

The risk in that swap is whether Offline really has the value 0. If it is not the first member, or has an explicit value, the check would quietly flip for some modes. Before I rely on it I need to check the challengeMode_Type declaration in GameManager. If Offline is not 0, the named comparison is wrong and the behaviour has to be settled first. I also need to check for other places that compare challengeModeType to numbers, because they should probably be named the same way. I am not going to do that here.

In generatePos, playerObj is declared null at the top but only assigned and used in the else branch that instantiates PrefabsToInstantiate[0]. I will declare it in that branch. objsInRange is declared and then assigned on the next line from Physics2D.OverlapBoxAll, so I will merge the two. The retry logic stays as it is: up to 100 attempts, a 20x20 box, otherPlayerMask, and placement at the last point after that. In the food loop, GetChild(i) already returns a Transform, so .gameObject.transform is a round trip. I will set localScale and localPosition on it directly. SetActive still needs .gameObject, so that call stays as written.

None of this should change behaviour, provided Offline equals 0. A useful test is a play-mode check with challengeModeType set to Offline and then to a challenge mode. It should confirm callToStartAI runs at once in the first case and after 3.5 s in the second. A second check should spawn a player and confirm it lands inside Min/Max at z 0 and is added to myPlayerList. A third should confirm every food child is activated with a scale between 0.6 and 1.1 and a local position inside the bounds.